The notification and purchase callbacks in AndroidManager carry needless noise: explicit string casts on JSON lookups, `x == "true" ? true : false` ternaries, and a `.ToString()` on a value that is already a string. Please tidy these spots so they read plainly, without changing how notification flags, messages, redirects or purchase data come out.

In fromNotification, each field is read from the parsed JSON with an explicit (string) cast. The comparison results are then wrapped in a ternary that only returns true or false. The JSONNode indexer result probably converts to string implicitly through the same operator the cast invokes, so assigning it straight to a string local should give identical values. That includes the null case for missing keys, which the existing comment relies on to read as false. The equality comparison already yields a bool, so the ternary adds nothing. I still need to confirm that the node type defines an implicit string conversion; if it only had an explicit one, dropping the cast would not compile.

In the purchase callback, res[0] is already passed to JsonUtility.FromJson as a string, so it is probably a string array element and ToString is redundant. If res[0] were somehow null, the plain assignment would store null instead of throwing at that point. That is an edge case that likely fails earlier anyway. A test should check that "true", "false" and missing keys map to the same flag values as before, and that purchaseData still equals the raw purchase JSON.